In the squares test, the saved averages are skewed by the practice rounds. The average reaction time and the average first-click time both include readings from practice trials, even though only the timed trials count for scoring. The saved result date uses the 12-hour clock, so an afternoon test at 14:05 shows as 02;05 and cannot be told apart from a morning one. The reaction timer also appears to keep running after the twelfth question ends the test. Results should reflect only the timed trials, carry an unambiguous 24-hour timestamp, and leave no clock running once results are compiled.

Right now NextQuestion adds smallTimeElapsed to reactions on every advance, including advances out of practice. The add sits after the block that calls VerifyAnswer, and that block is probably the one that runs only for timed trials, since VerifyAnswer updates the score counters. The click handler behaves the same way. It stores the first click of every round into firstReactions whenever first is set, and AskQuestion sets first for practice rounds as well as timed ones. Both averages that compileResults builds with getAverage therefore mix practice times in with the real ones.

The smallest fix is to move reactions.Add into the same branch as VerifyAnswer, so a reading is stored exactly when a trial is scored. For the first click I add !InTraining to the guard. I keep first unconsumed during practice, but AskQuestion resets it every round anyway, so the timed rounds still get exactly one first-click entry each. That includes a first click that deselects a square. The per-round guarantee in the comments stays true, narrowed to timed rounds, and I update the field docs to say so.

When currentQuestion passes 11, the method compiles results and closes the window while the small reaction timer is still ticking. I stop it with smallStopTimer before compileResults runs, so no tick fires during result compilation or after the close. The date format changes from hh to HH, giving 24-hour output. The other test view models write dates with the same pattern, and so does the test that feeds dates to the compilator, so they should change in step so that stored dates stay consistent. I also need to check whether anything parses these dates back as 12-hour values.

A test should run a practice round followed by timed rounds and check two counts. The reactions list should end with one entry per timed trial, and firstReactions should gain nothing from the practice round. A test should also confirm that an afternoon timestamp comes out with an hour of 13 or later.